The test host cannot look inside the database the application writes to, so migration tests can check neither the tables that were built nor the root user that was seeded. Each fresh database also means a whole new web root, so the root keeps moving under the running application. Under Mono, connection strings from the test App.config stop resolving once System.Web loads. Tests should get an empty database per test while the web root stays put, be able to run SQL against the current database and read the rows back, and keep reading settings from App.config.

Today `TestHost.Start` sets `.appVPath`, creates a `GlobalConfig` and invokes `Application_Start` through reflection. `NewAppData` builds a whole new web root under the temp folder each time: it creates App_Data, copies fontawesome.json into it, points `DataDirectory` there and reassigns the static `AppRoot` property. `UseMigratedDatabase` then has to move `AppRoot` back to the shared migrated root. So every "fresh database" also swaps the web root the running application was started against, and there is no way for a test to see what actually landed in the SQLite file.

I want to separate the two concerns. The web root becomes a single static readonly `AppRoot`, created once in `Start` with its App_Data and fontawesome.json. A fresh database becomes only a new, empty folder under `AppRoot/Databases/<guid>`, and `DataDirectory` points at it. I name it `NewDatabase`, because it no longer makes App_Data, and `UseMigratedDatabase` stops touching `AppRoot`. `AppRoot` has to be declared before `Application`, because static field initializers run in text order and `Start` uses it. `Start` also calls `NewDatabase` itself, so the application never starts with `DataDirectory` unset.

To let tests inspect the data, I add a `Query` helper. It opens a `SQLiteConnection` on `ConfigurationManager.ConnectionStrings["ModelDb"]` and binds the values as `@p0`, `@p1` and so on. Each row comes back as its columns joined with '|'. I use strings rather than typed results because assertions like "Migration|Migration|POST|" stay short. Since it uses `ExecuteReader`, it also works for a DELETE: it simply returns no rows. A null column becomes an empty field in the joined string.

That helper exposes the real trouble. Mono's System.Web, when `HttpRuntime` initializes, replaces `ConfigurationManager`'s internal `configSystem` with a web one. Outside a hosted application that one finds no Web.config, so `ModelDb` would not resolve. Adding a Web.config to the test output only to satisfy Mono seems worse. Instead I read the private static field, force the `HttpRuntime` class constructor with `RuntimeHelpers.RunClassConstructor`, and put the original value back. Ordering also matters here: ASP.NET builds the application inside the first request. So I issue `Request("/")` before calling `Application_Start`, instead of running it on a host that has never served anything.

Elsewhere, the `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute leaves this file. I still need to confirm that parallelization stays disabled from somewhere else in the test project. The static `DataDirectory` and the single `AppRoot` would make parallel tests trample each other. Callers of `NewAppData` move to `NewDatabase`, including the test that checks the migration screen comes from the container's controller. I should grep for any remaining use of `AppRoot` as a settable property. The new using directives for SQLite, configuration, Linq and CompilerServices come with these changes.

The tests should pin down the behaviour end to end. On a new database, `CheckPendingMigration` is true before running the migration. After `MigrationController.Migration()`, the sorted table list from sqlite_master should be exact, the `Logs` columns should be in order, and `VersionInfo` should hold 12 versions. The seeded user `controller@seed.example` should have a real password hash, not the placeholder, and the Root role. A second run should leave one user and one role. For the failure path, deleting version 1 and rerunning should write a `Logs` row for Migration/Migration/POST that mentions Users. After that, `ReverseMigration` should empty `VersionInfo`.